Replication between a branch and the server can lose data. In both pull and push, the bookkeeping on the other side (the Repl2_BranchTrans row on the server when pulling, the published flag on the local Repl2_trans row when pushing) is written outside the transaction and before the real changes are committed. If that commit then fails, the bookkeeping says the work is done when it is not, so the change is never sent again. Bookkeeping should be recorded only after the data it describes has committed. A failure at any point should leave nothing falsely marked as replicated.

Each of these replication steps uses two connections. One side runs inside `trans`; the other side runs on a plain command with no transaction. In the single-row pull path, the local changes run under `trans`. Then `remoteCmd` inserts into Repl2_BranchTrans on the server, and only after that is `trans.Commit()` called. The existing comments admit that the server row is written even if the local commit fails. The batch Security and Material pulls follow the same order. They run the local `ExecuteNonQuery` with `CommandTimeout = 0`, then run the remote insert built from the `@T` table and capped at `@LastTransNumber`, and only then commit. The push paths are the mirror image. The remote work runs under `trans`, `localCmd` sets `published = 1` on Repl2_trans or records the `@T`/`@T2` rows, and the commit comes last.

The root problem is that the non-transactional bookkeeping is durable the moment it executes, while the data it vouches for is still pending. If the commit fails, or anything throws between the bookkeeping and the commit, the data rolls back but the marker stays. The next cycle then treats the change as already replicated, and it is silently skipped. That is the worst outcome here, because nothing ever brings those rows back.

I can't make both sides atomic without a distributed transaction. A distributed transaction is a much larger change to how these connections are opened, and the existing code plainly runs the two sides independently. So I will change the order instead. I'll call `trans.Commit()` right after the transactional work, then write the bookkeeping on the other connection, and rewrite the comments to match. The failure mode changes: if the bookkeeping write fails now, the data is committed but not recorded. It will probably be pulled or pushed again on the next run. Duplicate delivery can be recovered from, but a lost change cannot. Whether reapplying a transaction is harmless on each side still needs a look. The single-row pull catch already has a special branch before the rollback/rethrow branch, and I'm leaving that branch alone.

Moving the commit earlier creates a new edge case in the catch blocks. A `SqlException` from the bookkeeping step now reaches `trans.Rollback()` on a transaction that has already committed. That call throws an `InvalidOperationException`, which would hide the real SQL error. After a commit or rollback, `SqlTransaction.Connection` becomes null. So I'll guard each rollback with `trans.Connection != null` and rethrow the original exception either way. The guard goes into every catch that follows one of the reordered blocks. There are six sites: four use `throw sqlEx` and two use a bare `throw`, and I'll keep each one's existing rethrow form.

Nothing outside these methods should need to change, because the signatures and return values stay the same. Callers that rely on a `SqlException` propagating will still get one. The difference is that after a bookkeeping failure, the data side is already committed.

Tests should inject a failure at each stage. If the transactional work fails before the commit, the data must be rolled back and no bookkeeping row or published flag may exist. If the bookkeeping command fails after the commit, the data must stay committed, and the caller must receive the original `SqlException`, not an `InvalidOperationException` from the rollback. The happy path should still produce exactly one Repl2_BranchTrans row per pulled transaction up to `@LastTransNumber`, and should still set `published = 1` on pushed rows.